The interop wrapper methods for EnumComparisonField in the search-tools bindings spell their status returns as (int)1 and (int)0. The methods already return int, so the cast does nothing except add noise. The same pattern appears across the sibling wrappers for ComparisonField, DateComparisonField, DoubleComparisonField and DateComparisonType. The return statements should use plain integer literals, consistently across these files, so the generated bindings read cleanly and line up with the rest of each method, which already returns a bare 0. Behaviour and the values returned to the native side must stay exactly the same.

The methods in this file marshal an EnumComparisonField to and from a native pointer. They write the result through argOut_1 and signal success with an int status. Some paths spell that status as (int)1 or (int)0, and others, such as the fall-through "return 0;" after the type checks, use bare literals. The same applies to the type-test method, which uses a conditional of (int)1 : (int)0. Integer literals in C# are already int, so every one of these casts is a no-op. The compiler emits identical IL with or without them, and the only real problem is inconsistent, noisy code.

I'll drop the casts everywhere they wrap a literal status value. That covers the null-value branch, the successful "as" match, both arms of the ternary in the type test, and the success and both catch paths of the cast helper. I'll leave every other cast alone. The casts that convert an object to global::Aspose.Email.Tools.Search.EnumComparisonField carry meaning. In the enum-type wrappers, the (int)temp0 conversion of DateComparisonType to int is required, because an enum does not convert to int implicitly. Keeping the change to literals only means there is no risk of altering semantics.

The sibling wrapper files for ComparisonField, DateComparisonField, DoubleComparisonField and DateComparisonType need the same cleanup so the style stays uniform. Whatever produces these bindings probably needs the same adjustment too, or regeneration would bring the casts back, and I still need to check that. No new test is needed. The existing tests should show that each wrapper returns 1 on success and 0 on a type mismatch or caught exception, and that ReportException is still called only in the general Exception handler.